The report that lists tachograph calibration time errors puts each error row's old date/time in through a helper named rXXX.Xcas, whose name says nothing about what it does. This date/time field should be set through a clearly named date-value helper, so the report code is easier to read and maintain.

Right now, for each bbDigitachCalibration row in errors, the loop adds a txtCarTimeErrorLine block and calls rXXX.Xcas(this, REPLNG.StrDatumTime, row.Data.OldTimeValue.Value, utccas) to fill the date/time item. Then it sets the workshop name and the K constant with SetValue. The name Xcas is unclear. Other reports are moving from helpers like these to descriptively named ones, for example r914DRZP_ReportEvents.SetReportValues and KontrolaReportValues.SetHeader. So I'll point this call at ReportHelper.SetDateValue with the same four arguments: the report, the item name, the DateTime and the utccas flag.

I'm keeping the argument order and the utccas flag unchanged so the UTC versus local handling goes through as it does now. I still need to check that ReportHelper.SetDateValue formats and converts exactly as Xcas did, and whether other callers of Xcas remain. The .Value on OldTimeValue is untouched, so a row without a stored value behaves as before. A test should render one error row with a known OldTimeValue, once with utccas true and once false, and check the StrDatumTime text matches the earlier output.